When the login page needs to be refreshed from elsewhere in the app, for example after a session ends or an alert forces the user back to login, nothing tells it to reload. Also, an alert flag set before logging in stays set afterwards, which can keep later alerts from appearing. Both should reset properly.

BaseLoginPageViewModel's main constructor only passes its dependencies to the base class. No other part of the app can ask the login view model to refresh itself, so the page keeps stale state when the app sends the user back to it. I'll subscribe in that constructor to a MessagingCenter "LoginPage" message, with "Refresh" as the subscriber, and call the existing refresh() from it. A message keeps the senders decoupled from the view model, which is how MessagingCenter is meant to be used. The parameterless constructor gets no subscription, and since nothing unsubscribes, a repeated login page could refresh more than once. That still needs a look.

On a successful login the code sets IsLoggedIn to true on _iAppContext but never clears IsAlertShown. The flag probably guards against duplicate alerts, so a value left over from before login could suppress a needed alert in the new session. I'll reset it to false just before marking the user logged in. The senders of the refresh message live in other files. A test should check that publishing the "LoginPage" message triggers refresh(), and that IsAlertShown is false after login.